The laser trap's tuning numbers are scattered as bare literals across its behaviour and beam-drawing code, such as the 40-unit fade length and the 9-unit impact glow radius. Tuning the trap means hunting for every copy. These values should live in one place on VisceraeLaserTrap so they stay consistent.

In the beam drawing code, coreLength subtracts a literal 40f from beamLength when the beam is faded, with Mathf.Max clamping at zero. The impact light uses a literal 9f for pointLightOuterRadius. The trap behaviour has the same problem with its cycle length, on-time, glow intensities, muzzle radius and hum settings. GlowColor already lives on VisceraeLaserTrap, so the obvious move is to put the rest beside it: TaperLength for the fade and ImpactGlowRadius for the impact light. Each literal here then reads from the shared class instead of keeping its own copy.

The values have to stay exactly as they are. TaperLength must be 40 and ImpactGlowRadius 9, so the 100-unit example in the comment still gives a 60-unit core. A beam shorter than the taper should still be all fade because of the clamp. The comment still quotes 40 units, which is fine while the constant matches. A test should check that coreLength is 60 for a faded beam of 100 and 0 for one under 40.